In the battle skill-effect code of `CtrlBattle`, the temporary arrays that hold a team of `HeroCard`s have names that say nothing about which side they are. One is `pass`, the others `pn`, and `pn` is used both for the acting player's own team and for the opposing team. Reading any effect means re-deriving from the `nAniPlayer` ternary whose heroes are being buffed or weakened, which makes mistakes easy when these effects are edited. I want each of these locals named for the side it holds, the same way everywhere, with no change in battle behavior.

Each skill branch has the same shape. Once `nRoll < fThreshold` passes, it picks a six-slot `HeroCard[]` with a ternary on `nAniPlayer` and loops over the non-null slots. One branch takes `opponentHero` when `nAniPlayer == 0` (otherwise `playerHero`) and cuts each hero's `nAtkPower` by a fifth and calls `addIB(-5)`. Several branches take `playerHero` when `nAniPlayer == 0`: one gives every teammate except `pl` `addIB(10)`, two raise `nAtkPower` by 30 percent, one raises `nTacticsAtkRate` by half. A later branch halves `op.nAtkPower` and then walks `opponentHero` (when `nAniPlayer == 0`), skipping `op`.

The trouble is the names. The first array is called `pass`, which reads like a verb or a flag, not a team. Every other array is `pn`, including the one in the `op` branch that actually holds the opposing side. So `pn` means "my team" in four places and "their team" in one. The only way to know which is to check the order of the ternary each time. Getting that wrong in a future edit would apply a buff to the enemy or a debuff to yourself, and nothing in the types would catch it.

My fix is to name the array after the side it holds, and to use that name consistently. When `nAniPlayer == 0` selects `playerHero`, the array is `pTeam`. When it selects `opponentHero`, it is `pOpTeam`. The pair also lines up with the existing `pl` and `op` locals, so each branch reads as "the acting hero, the opposing hero, and their teams."

I considered pulling the ternaries into helper methods that return the own and opposing arrays. That would remove the repeated selection logic, but it changes structure, not just naming, and it touches code I want to leave exactly as it behaves today. I also considered renaming only `pass`. That would leave the misleading `pn` in the `op` branch, which is the real hazard. A pure local rename keeps the risk at zero while fixing readability.

Every use of a renamed variable inside its block has to change with it: the null checks, the `!= pl` and `!= op` comparisons, the `nAtkPower`, `nTacticsAtkRate` and `addIB` calls. In the `op` branch the loop body continues past the visible comment, so every remaining `pn` in that block needs the new name too. C# rejects a nested local whose name matches a local in an enclosing scope. Each declaration sits inside its own `if` block, so sibling branches can reuse `pTeam` and `pOpTeam`. I still need to check that the enclosing method does not already declare either name at an outer level. I also leave the comments alone, including the one describing the tactic-rate branch's HP cost. Their content is outside the scope of a rename.

There is nothing new to test because the behavior should not change. What matters is that the file compiles, with no stale `pn` or `pass` left in those blocks and no name clash. Ideally a battle with a fixed random seed, covering these skills for both `nAniPlayer` values, should give the same hero stats before and after. That would confirm each ternary still selects the same side it did before.